LogSettingManager.GetLibVM5LogLevel in V5LiteCommon reads the conference library's log level values under the V5_LOGLEVEL_* spellings. The V5LogLevel enum only has V5_LOG_LEVEL_* names, so that code doesn't build. It needs to compile and give the same engine log levels the enum already defines.

The V5LogLevel enum in vrms5cli defines its members only in the V5_LOG_LEVEL_* form: OFF, ERROR, WARNING, INFO, DEBUG, SENT, RECEIVED, ENTER and LEAVE. ENTER is 7 and LEAVE is 8. LogSettingManager.GetLibVM5LogLevel refers to the same levels without the second underscore, for example V5_LOGLEVEL_NONE and V5_LOGLEVEL_WARNING. I could rewrite that caller, and other places probably use the same spelling too. Adding aliases inside the enum, each set to the existing member's value, keeps every caller as it is and changes no numeric value. The loggingbase Level enum already handles its alternate spellings the same way.

The mapping is one-to-one except that NONE points at OFF. Because the aliases share values with the existing members, comparisons and switch statements stay the same. The only catch is that a switch with cases for both names of one value would not compile. A test should check that "WARNING" gives V5_LOG_LEVEL_WARNING and that "FATAL" gives V5_LOG_LEVEL_OFF.